The payroll pages (mark attendance, salary, deduction, increment, employee and others) call `.ToString()` on values that are already strings, mostly `TxtCalendar.Text` and the `SelectedValue` of branch and other dropdowns. This is repeated across many pages and adds noise without doing anything. It makes the parameter-building code harder to read and suggests a conversion is needed when it is not. I want these redundant conversions gone across the payroll pages. Nothing the user sees, nothing sent to the stored procedures, and no date parsing should change.

In the attendance page, several places build a Hashtable for `USP_MarkAttendance`. Each one adds "BranchID" as `ddlBranch.SelectedValue.ToString()`. `GridBind` and the print path parse `TxtCalendar.Text.ToString()` with `DateTime.ParseExact` using "MM-yyyy". The save setup copies `TxtCalendar.Text.ToString()` into `date1Str` before splitting it on '-'. In every case the property is already a `string`. The extra call returns the same instance and only adds clutter. The same pattern repeats in the salary, deduction, increment and employee pages, for branch, payhead, department, designation, grade, shift and similar dropdowns.

The cause is just habit. Nothing in these expressions needs converting. `ListControl.SelectedValue` and `TextBox.Text` are both typed as `string`. The fix is to drop the `.ToString()` and pass the property straight through.

I weighed whether to go further. I could introduce a helper that reads the branch value once per page, or reshape the repeated Hashtable setup. That would be a larger refactor touching behaviour-adjacent code, and that is not what is asked. So I keep the edit mechanical. Each call site keeps its key name and its position in the Hashtable, so the stored procedure receives exactly what it did before. I leave the other `.ToString()` calls alone, for example on `ViewState["UPRINT"]` and on DateTime results. Those operate on `object` or non-string values, where the conversion is real.

The edge case to think about is null. Calling `.ToString()` on a null reference would throw, while passing it through would put a null into the Hashtable. That difference does not arise here. `SelectedValue` returns an empty string when nothing is selected, and `TextBox.Text` returns an empty string rather than null. So the values, and any exceptions from `ParseExact` or `Split` on bad input, stay the same. The calendar format strings are unchanged: "MM-yyyy" here and "MMMM yyyy" in the salary, deduction and increment pages. In the save setup there is also a standalone `TxtCalendar.Text.ToString();` statement whose result is discarded. It still needs a look on its own and is not part of this cleanup. The other payroll pages get the same treatment so the codebase is consistent, and I should check that no call site relied on the value being a fresh string instance.

A test should pin down that, for a given selected branch and calendar text, the Hashtable handed to `USP_MarkAttendance` holds the same "BranchID", "month", "year" and "AttMonth" values as before. It should also pin down that `GridBind` still parses a value like "03-2021" into month "03" and year "2021". An empty or malformed calendar value should still fail in `ParseExact` exactly as it does now.